On the edit-transaction-tags screen, toggling the account-transfer mode and then applying changes can crash. It can also write the wrong tags, because the screen assumes the counterparty and account slots already hold account-transfer wrappers as soon as the mode flag flips, but they are only converted later, asynchronously. Applying changes should work correctly whatever the timing, and a late or repeated conversion should not corrupt the slots.

Right now ApplyChanges checks m_accountTransfer and, if it is true, casts m_categoryList[1] and [2] to AccountTransferDecorator. The field's own comment says the slots hold those wrappers "while true". That is not true in practice. SetCounterpart, the callback that receives a TagCollection and rewrites the slots, runs asynchronously. So the flag can be set while the slots still hold plain tags, and the cast throws. The reverse can happen too: the flag is cleared while the wrappers are still there. The slots are the source of truth for what ApplyChanges has to read, so I want it to test m_categoryList[1] is AccountTransferDecorator directly instead of trusting the flag.

SetCounterpart needs a matching guard. If the slot's current form already matches m_accountTransfer, the conversion has already happened. This covers a stale callback, or the user toggling twice. Wrapping an already-wrapped slot, or unwrapping a plain one, would break it, so in that case it returns early, after the existing m_disposed check. I'll also reword the field comment.

Tests should cover two cases. First, applying changes after toggling but before the callback fires uses the plain-tag branch and doesn't throw. Second, a duplicate callback leaves the slots unchanged. Slot 2 is still cast based only on slot 1's type, so I'm assuming both slots always convert together. That is probably so, but it is worth checking.